No test currently checks that experience a player receives turns into level-ups according to the player upgrades table. Add coverage showing that enough experience for two levels, plus a little extra, leaves the player at level 3 with the surplus carried over. This guards progression against silent regressions.

Experience enters the game through Util.GetItem with Item_Type.Experience. The level and the running experience total are stored in GameRunningData under Pref_Key.Player_Level and Pref_Key.Player_Experience. The thresholds probably come from DataManager.PlayerUpgrades, where each entry's Experience field is the amount needed to leave that level. I should check that the level-up loop really consumes thresholds level by level and keeps the remainder. The test should not hardcode numbers. It sums the Experience values of entries 1 and 2 and grants that sum plus 10, so it keeps working if the table is retuned.

The test starts from NewPlayer, so the player begins at level 1 with 0 experience. It asserts the level is 3 and the stored experience is exactly 10. That covers three things: one grant can cross more than one level, the thresholds are read from the correct rows, and the leftover is not lost or double-counted. A grant that lands exactly on a threshold would be a good edge case for a separate test.